The test suites each carry their own private helper that uploads a file, checks it, and downloads it back, and the helpers disagree. The TLS tests check the name listing but never the file on disk. The direct-connection tests check the disk but never the listing. The proxy tests only list and download a file that was seeded beforehand, so upload through a proxy goes untested. I want one consistent round-trip check that every transfer test uses, so that every path gets the same verification.

Right now SecureTests has UploadListAndDownload, which uploads, asserts the name appears in GetNameListing(""), then downloads and compares the bytes. The other suite has UploadAndDownload, which compares against File.ReadAllBytes on the server's Remote path instead of listing. Its proxy theory writes the file straight into the server root and skips upload entirely. Each variant misses something the others check. The natural home for a combined check is the server fixture, because it already knows its Root through Remote(name). So I'll give it a RoundTrip(ftp, name, content) method that uploads, asserts the listing, asserts the on-disk bytes, downloads, and compares. Taking the content as a parameter keeps the fixture independent of each test class's Content.

Then I replace every call site, using servers.Explicit, servers.Implicit or servers.Ftp to match the server the client is talking to. Otherwise the disk check would read the wrong root. The proxy theory now uploads as well, so its name, ListsAndDownloadsThroughProxy, no longer fits and becomes TransfersThroughProxy. The seeding with File.WriteAllBytes goes away, and so does the System.IO using in that file. File names stay unique per test and per InlineData combination, so parallel or repeated cases don't collide. The TLS server fixtures presumably share the same class with Remote; that is worth confirming.